When partners are imported from the CSV screen, every partner saved through the import is stored with the literal placeholder "KOSONG" in one field instead of a real value. Imported partners should carry their cleaned NPWP there, so the records are meaningful and consistent.

In the import loop of frmImportPartner, each grid row is passed to csv.insertLawanTransaksi together with npwp_bersih, several cell values, the result of csv.cekPartnerAda, a hardcoded "KOSONG", and False. "KOSONG" is only a placeholder, so every imported partner ends up with that same text in whatever field that parameter fills. I need to confirm in csv.insertLawanTransaksi what the parameter maps to. Judging by the intent, it probably should hold the partner's NPWP. The cleaned value, npwp_bersih, is already computed and is also what cekPartnerAda receives, so I'll pass that instead.

I prefer npwp_bersih over reading a raw cell again. That keeps the stored value consistent with the duplicate check. When the row has no NPWP, npwp_bersih may be empty, so I should look at how insertLawanTransaksi handles an empty string there. A test should import a row and assert that the field holds the cleaned NPWP rather than "KOSONG". Another check is that the error counter still increments only when the insert fails.